The loop that places plugin-provided detail controls uses cryptic local names: lis for the plugin, loCtr for the control array, lmnCtr for each control. They make the code hard to read and don't match the naming used elsewhere. Rename them to clear, consistent names without changing how controls are positioned, tagged or registered.

The loop walks parPlugins and asks each plugin for getAdditionalDetailControls(). If the returned array is non-null and non-empty, it stacks each control under SwiDate. It starts at the left edge of SwiDate and steps lnYOffset by the control's height plus 3. It sets the control's Tag to false, which marks it unconfirmed until pulOk_Click sets it to true. Then it adds the control to panCtls.Controls and to pControls. The behaviour is fine. The trouble is the names: lis, loCtr and lmnCtr say nothing about what they hold, and the prefixes are unclear.

I'll rename them to lPlugin, lCtrs and lCtr. That keeps the l prefix for locals and makes plural versus singular obvious. It's the same kind of cleanup as the misspelled lFHove and the mislabelled menu fields in other files. The rename is purely local, so nothing outside the loop needs a look. There is no logic change: the null and length guard, the offset maths, the Tag value and the two Add calls all stay the same. Any test needs only to confirm that the control layout and Tag state are unchanged.